For some embedment depths (a cantilever or an anchored wall with about 30 on the soil property), the sheet pile calculation fails to finish with a design. After a layer is split at its zero-pressure point, the upper part, whose lower pressure is zero apart from rounding, gets split again. A split part like that should be accepted as is, so these walls get designed normally.

Right now, the layer-splitting branch divides a layer whenever UpPoint.ehd times DownPoint.ehd is strictly below 0. Once a layer is split at z0, the lower point of the new upper part should have zero net pressure. In floating point it can come out as a tiny value with the opposite sign, so the product is a tiny negative number. That layer is then treated as another sign change and split again, with a degenerate zero crossing. Calculate's loop check already treats a product within -error of 0 as no sign change. I want the same tolerance here, so I compare the product against -error and not 0. I am not clamping the ehd values after the split, because that would touch more code. I am not changing how z0 is computed either.

Real sign changes have products far below -error, so they still split as before. A test should use depths that produce such a near-zero rounding case, one cantilever and one anchored, and check that Calculate ends with a designed wall.